The test helpers can only find and click GUI buttons by their image name. The 480×320 shop screens have text-only buttons like "B U Y", "EQUIP", "S E L" and tab labels such as "Ring" and "Shoes". Tests for the lobby, shop and tower-shop flow need to click those buttons by their caption.

Right now `Find` filters `GUI.Calls` by `c.Image == image` and takes the index-th match. `Click` goes through `Find`, so a button drawn with only a caption and no image can never be matched, and the shop's buy, equip, sell and tab buttons can't be clicked. I could add a separate text-based finder and click helper. But the tests read better if `Click("B U Y")` and `Click("Ring", 1)` work exactly like the image-based calls. So I'm widening the predicate in `Find`: a call also matches when its `Image` is null, its `Kind` is "Button" and its `Text` equals the argument.

Limiting the match to image-less buttons keeps it from catching labels or imaged buttons whose text happens to equal the string. For example, "Ring" may also appear on another text-only button, which is why the tab click uses index 1. That index counts over the combined matches in call order, so mixed matches stay in draw order. I'll update the doc comment on `Click` to match. The new flow tests should confirm that text-only buttons are clicked, and that the index picks the right one when a caption repeats.